Device detection in the hardware driver gives wrong results. Any odd-pass reply that starts with "TYPE" is taken as a 27MG. A reply of exactly five characters beginning "TYPE" causes an exception instead of being ignored. A failed port open leaves the device error unset. Detection should name only the device actually reported, skip short replies cleanly, and flag port failures so callers can react.

Today the catch around opening the port builds a message in strE but never touches m_error. A caller that checks the error flag after a failed open sees nothing wrong. Setting m_error to ERROR_OPEN_PORT there fixes that. In the 27MG probe, the inner test asks whether strDevice contains "27MG". strDevice is that literal, so the test always passes, and any reply that starts with "TYPE" on an odd pass sets the name to 27MG. The reply is already searched for strDevice into iAmInMG2, so I test iAmInMG2 >= 0 and the name is set only when the reply really names the 27MG.

In the generic TYPE fallback the guard is Length > 4, but the name comes from Substring(4, 2), which needs at least six characters. A five-character reply such as "TYPE3" passes the guard and throws. I raise the bound to Length > 5 rather than clamp the substring, because a one-character name would be meaningless. That also matches the same tightening in the sibling driver files. Tests should cover four cases. A five-character "TYPE" reply must not throw and must not set a name. A "TYPE" reply without 27MG must leave the 27MG probe false. A reply naming 27MG must still succeed. An exception during open must leave ERROR_OPEN_PORT in m_error.